The call-type labels are looked up in the language string table using constants meant for other things: tree node IDs and a panel count. That hides which string each label uses, and changing any of those constants would silently break the labels. Each call type should clearly name its language entry.

The switch that turns a call type into a display string reads A9DA_LanValue_Array. Cases 0 and 1 use plain indices 8 and 9. Cases 2 to 5 use Tree_ChannelInfo, Tree_UserDefPL, Tree_UserDefDPL and PANEL_MAX_NUM. Those names describe tree nodes and a panel limit, not string entries. They probably hold 10 to 13, which fits the related cleanups where Tree_ChannelInfo becomes 10 and PANEL_MAX_NUM becomes 13. So the lookup works only because the numbers happen to match. Before replacing them I still need to confirm that Tree_UserDefPL is 11 and Tree_UserDefDPL is 12.

I could add constants named for the language entries instead. The neighbouring cases already use literal indices, though, so using 10 to 13 keeps the switch uniform and makes the table position obvious. Case 6 still uses A9DA_PowOnContent_MAXBYTE. It likely has the same problem, but I am leaving it for a separate check. A test should confirm that call types 0 to 6 return the same strings as now, and that an unknown type still shows as type 0.